On the visitor side, an assist is credited to the ballhandler only when he is not the shooter and shotpointresults is also nonzero at that moment. Comments elsewhere note that the home side tests only that the ballhandler passed. Visitor assists should be credited under the same rule as home assists, so that box scores stay consistent between teams.

Right now each visitor scoring branch updates the made-attempted cell in Visitorstats column 1. It then credits the assist only if ballhandler differs from shooter and shotpointresults is nonzero. Comments in several of these branches say the home side tests only ballhandler against shooter, and that shotpointresults is reset only after this check. So the extra condition ties visitor assists to whatever value shotpointresults holds at that point rather than to who passed. I think the clean fix is to drop the shotpointresults test and keep only ballhandler <> shooter. That matches the home branch, and I don't want to add a similar test to the home side.

Both visitor blocks here need this, and so do the matching visitor blocks in the other Gamecenter partial files. Comments that describe the old requirement have to go too. The assist lookup itself stays as it is. It still relies on the ballhandler being in column 1 of Visitorteam. A test should pin that a visitor basket with a different ballhandler credits the assist, and that a basket where the shooter is the ballhandler credits none.